In the OPC UA server certificate grid, the context menu only opens when right-clicking the grid header. Right-clicking a row header or a cell in the body does nothing, so users cannot act on the certificates they have selected. The menu should also open from row headers and the body, and menu building should not fail when no selection provider is available.

Right now `OnSensitiveGridParts` returns only `GridParts.Header`, so the grid reports just the header as a place where context menus open. Right-clicks on a certificate row or its row header are ignored, even though the menu is built from the current selection and is most useful there. I will widen the sensitive parts to Header, RowHeader and Body by combining the flags, rather than replacing Header, so the existing header menu keeps working.

While in here, I see that both menu-building paths read `m_SupportProvider.SelectionProvider` into `localSelectionProvider`, then test `m_SupportProvider` for null before calling `GetSelectedComponents()` on the local value. That check tests the wrong object. A null selection provider would therefore throw instead of giving a menu without objects. Now that rows and the body can trigger the menu, this path runs much more often. So both places will test `localSelectionProvider` instead, and `objects` stays null when it is missing, as the comments intend. A test should check that right-clicking the body and a row header produces a menu, that the header still does, and that a null selection provider, or a selection that is not an `IList`, gives a menu with no objects rather than an exception.